Several identifiers across the project are misspelled, and the errors spread to every place that calls them. The localization singleton and its text lookup method are spelled "Localiztion" wherever they are used, including the tutorial popup, the slot and upgrade box popups, and the cat and achievement managers. Other names have the same problem: the tutorial click handlers take a "Clcik" parameter, and there are "Cate" timer methods and a "Degrate" box method. These misspellings make the code harder to search and read. All of them should be spelled correctly across the project, and runtime behavior should not change.

The tutorial popup fills TextInfo in each of ShowTutorialStep1, 2, 3, 4 and 5 by calling Singleton<LocaliztionManager>.Instance.LocaliztionText with an id from 1200018 to 1200022. Step1Click, Step2Click, Step3Click and Step5Click each take a GameObject named gameObjectClcik and compare it with ButtonNext or with the matching ImageClickStep object. None of this is wrong at runtime. The names are simply misspelled, and anyone searching for "Localization" or reading the handlers runs into the typos.

The root cause is the misspelled manager class and method name. Every caller repeats the misspelling because it has to match the declaration. The proper fix is to rename the class to LocalizationManager and the method to LocalizationText at their definition, then update every call site in the same change. Otherwise the project stops compiling. I considered adding a correctly named wrapper or alias and leaving the old type in place. That would keep two names for one thing and leave the typo as the canonical one, which defeats the purpose. Since this is a project-wide rename and not a public library API, I am not keeping a deprecated shim.

The parameter rename in the click handlers is local to each method, so it cannot affect callers. I'm fixing it while I'm in this file. The other misspellings are in the same family: StartUpgradeCateLevelTime and StopUpgradeCateLevelTime on GameSystem, and IAPDegrateLevel on Box. They become StartUpgradeCatLevelTime, StopUpgradeCatLevelTime and IAPDegradeLevel, and their callers in PopupUpgradeBox need updating too. The same goes for the other localization callers: CatManager.Name, the AchievementManager name and info getters, PopupSlotBox, PopupUpgradeBox, and the comment on HLocalizationManager and the call inside its Localize. HLocalizationManager is already spelled correctly and stays as it is.

The biggest risk with a rename in Unity is anything that refers to a name as a string rather than through the compiler. I still need to check a few things. Are the manager's script file name and class name expected to match? Singleton<T> probably only needs the type, but a MonoBehaviour-based singleton would care, so I should confirm. I should also check for SendMessage, Invoke or animation events that use the old method names, and for any serialized references or UnityEvent bindings in scenes and prefabs that point at the old timer or Box method names. A quick text search for "Localiztion", "Cate", "Degrate" and "Clcik" across assets, not only .cs files, should catch leftovers.

Edge cases are minimal because the behavior must be identical. The same ids go to the same lookup, so the same strings come back. The integer and string overloads of the lookup both need renaming, because CatManager and AchievementManager pass table fields while HLocalizationManager passes a string key. The ternaries in PopupSlotBox keep their branches, and only the method names inside them change.

To verify, the project has to compile cleanly with no remaining references to the old names. A light test could drive the tutorial through each step and check that TextInfo holds the same localized text for ids 1200018 to 1200022 as before. An upgrade-box check should confirm that the upgrade timer still starts and stops through the renamed GameSystem methods.